The address control has two problems. First, loading an address that has only one line leaves the old Line 2 text in place, so stale data from the previous record stays in the field. Second, saving an address for a country whose state list holds only the no-state row throws away the chosen country, because a country is only saved together with a state. Line 2 should be cleared when the source has no second line. A country with no states should be saved on its own.

Right now ReadFrom sets _txtLine2 only when source.Lines.Count > 1. Otherwise the textbox keeps whatever the last record put there. The comment even documents this as intended, but it means reusing the control across records leaks text. I'll add an else branch that sets Line 2 to String.Empty and rewrite the comment. Line 1 has the same pattern when Count is 0. I'm leaving it alone here, but that case probably deserves a look too. In WriteTo, an empty StateCode nulls all four fields, so a country like one with no subdivisions can never be stored.

I'll keep nulling both state fields. I'll keep the country only when _cboState.Items.Count < 2, meaning the list holds just the no-state row. That keeps the existing rule for countries that do have states: if the user left the state unpicked, everything is still null. I don't want to keep the country whenever it is picked, because that would change how incomplete entries for countries with states are saved. The name comes from _cboCountry.Text and the code from this.CountryCode. I still need to confirm that the no-state row is always present, so that the count threshold is right.

Tests should cover:
- Loading a two-line address and then a one-line address leaves Line 2 empty.
- A country with no states keeps its code and name when saved.
- A country with states and no state picked still saves all four fields as null.